The Kubernetes installer code carries comments that refer to internal tracking codes such as §D and NR-7. Readers outside the planning process cannot interpret them, and they add noise. The comments should be reworded so each one stands on its own, keeping its technical meaning but dropping the cryptic references. Behaviour must not change.

In KubernetesTargetInstaller, the class summary starts with "Adaptador Kubernetes (§D)". The comment on the install path, which explains that the PEM key goes straight into StringContent and never touches disk, ends with "(NR-7)". These tags point to planning documents that a maintainer reading the code does not have, so they explain nothing. I am removing the tags and leaving the sentences as they are. The step list in the summary (backup, install, verify, reload) and the no-disk note still say what matters. I am doing this cleanup across the Kubernetes installer files together, so IKubernetesClient and KubernetesClient lose their NR-34, R1–R3, C1/C2 and AP1-C markers and all but one of their AR-2 markers too, which keeps the style consistent.

The change touches only comments, so there are no edge cases and nothing to test. The build and the existing tests should pass without changes. One thing to re-check afterward: the Warned field in KubernetesClient still has a comment that mentions AR-2. I should look at that and decide whether to reword it for consistency.